Opening or loading a bill of materials should set the default values of the DISTBAS table from the database through the bill-of-materials data-access component, as the entity already does for code checks. It should no longer rely on an unqualified helper, so the defaults match what the data layer supplies.

Today both `Apri` and the second load routine (the one that returns False when `bOk` fails) call `SetTableDefaultValueFromDB("DISTBAS", ds)` without a qualifier. That resolves to a member of `CLEDBDIBA` itself or of its base class. Reading column defaults from the database is a data-access job, and the entity already sends that kind of work to `oCldDiba`, for example the `ValCodiceDb` checks. Those calls are being adjusted in another part of this class to pass an extra "S" argument. So I want the DISTBAS defaults to come from `oCldDiba` too. That keeps one source of truth for how defaults are read. It also probably keeps things working if the entity-side helper changes or goes away. I would rather not add a wrapper on the entity, since that only repeats the delegation.

The order stays the same. Database defaults are applied first, then `SetDefaultValue(ds)`, then `dsShared` is assigned and the handlers are attached. Any local overrides therefore still win. I still need to search the class for other unqualified calls to `SetTableDefaultValueFromDB` on other tables. I also need to confirm that `oCldDiba` exposes this method with a compatible signature. A test should open a bill through both paths and check two things: a new DISTBAS row gets the database defaults, and the values set in `SetDefaultValue` still take precedence.